When the boss's JumpHeight animator parameter is negative, the jump gives it a NaN vertical velocity and the body breaks. A negative height should instead send the body downward, as fast as the matching positive height would send it up. Designers need downward leaps like this for the boss.

In JumpBehaviour the takeoff speed comes from v = sqrt(2 * g * h), with g built from -Physics2D.gravity.y times the rigidbody's gravityScale and h read from the JumpHeight parameter. When h is negative the argument of Mathf.Sqrt goes negative and the result is NaN. The comment even says so. That NaN then ends up in _rigidbody2D.velocity. The horizontal part, which depends on orientation and speed, is fine as it is.

I could clamp the height to zero, but that would make a negative value silently do nothing. Taking the square root of the absolute height and then applying Mathf.Sign of the height gives a symmetric downward speed. One edge case: Unity's Mathf.Sign returns 1 for zero, but the square root is 0 there, so a height of zero still gives no vertical speed. I will read the parameter once into a local and rewrite the comment to match. The test should set JumpHeight to -1 with gravityScale 1, replay the state, and assert that the velocity's y is clearly negative, below about -4, since sqrt(2·9.81) is roughly 4.4.